When a channel uses a conversion with decimals, the NumericUpDown values written to the device's memory map come out wrong. The fractional part is lost, and the value is scaled by a decimal count that is not that channel's own. Each value should be written exactly as entered, scaled by the decimals of its own channel.

Today, for a NumericUpDown option, the code converts Value to an int first, which throws away the fraction. Only then does it multiply by 10 to the power of decimalPlace. decimalPlace is whatever the loop last set it to. The channel's DecimalConv option is met after its bounds, so the count is stale, probably from another channel or from the start. I will look up the matching option myself, named "DecimalConv" plus option.nom.Substring(7). I read its decimals from the ComboBox's SelectedIndex when it has one, and otherwise from _mapping at its adresseMemoire. Then I multiply the decimal Value by the power of ten before converting to an integer.

If Find returns null, the code fails, so every name this branch handles must have a DecimalConv partner. That still needs a check. The sign encoding for negatives, which adds 2^23 to the magnitude, and the byte splitting that follows stay as they are. A test should write something like 12.5 with one decimal and expect 125. It should also cover a negative value, and two channels with different decimal counts, to show that no count leaks from one channel to another.